Pickers report "the user chose a value" under many different result names: Selected, Select, Confirm, Valid, Ok, Save, and others. Each caller has to know which one its picker sends. A mismatch quietly turns a real choice into a cancel. I want one shared name for a chosen value and one for a cleared value, used everywhere.

In the item-assign view model, two flows wait on a picker result. The first is a switch that sets _propertyIsolationContainer.SelectedTeam from result.Value?.Option when the action is DataInputResultAction.Selected. The second adds the single Option to assignedUserBackingSourceList under the same condition. Other callers compare against Confirm, Valid, Returned, Ok, Add, Save, Data or Select for the same meaning, and Deselect stands for clearing. The enum has probably grown a synonym per feature. Nothing ties a caller's check to what its picker actually emits, so a wrong check compiles but drops the user's choice.

I'm collapsing the positive outcomes into a single Set member and renaming Deselect to Clear, rather than adding Set beside the old names. Keeping the old names would let new code drift again. Removing them makes every stale comparison a compile error.

Every caller and every picker that produces these values has to move in the same step. The pickers probably need a look to confirm each one now emits Set and Clear. Nearby comments that still name the old actions should be checked too.

Tests should check two things here. A Set result updates SelectedTeam and adds exactly one user. A cancel leaves both unchanged.